Under Mono, two things go wrong in the recipe windows. When I rename a recipe and leave the name box, the "Receptek:" drop-down keeps showing the old name until something else makes it redraw. When I delete the last recipe, or the last copy in the shared-recipes browser, the boxes keep showing that deleted recipe's name, percentages and rating picture. The list should show the new name as soon as I leave the box. An empty list should leave the boxes blank, as on .NET. Tests should hold both behaviours in place.

The binding helper already pushes values back after an edit by calling ReadValue on every Binding over the source. The ComboBox, though, shows the name through its list items, and Mono's list controls only repaint an item's text when they are drawn again. The rename does not show up there until the list is drawn again. After the bindings are read back I also invalidate every ListControl whose DataSource is the source. That is cheaper and less intrusive than reloading the items, which on Mono would also drop the selection.

For the empty list, Mono's Binding simply leaves the control untouched when the list becomes empty. FollowListResets runs before the form's Load handler fills anything. So at that moment I can record, for each binding over the source, the bound property and the value the control shows. When a reset arrives (e.g.Index == -1) with the manager's Count at 0, I write those values back. Where the recorded value is null and the control is a ListControl, I set SelectedIndex to -1 instead. Writing null there is probably not what the property accepts. This reuses the controls' own blank state rather than hard-coding an empty value for each type: "" for text, 0 for NumericUpDown, null for the rating image.

In the main-window tests I want to focus txtRecipeName, type "Alma", and move to the next control. Then I check that cmbRecipes was invalidated, that it shows "Alma", and that the name survives a reopen. After the last recipe is deleted, I check for an empty name, a 0 nicotine PG value and no rating image. The shared-browser test gets the same checks after its last copy is deleted.